The device control panel's Initialize and drawing code carries dead statements. One reads SettingLoaded and discards the result. One applies a null-forgiving operator to a value that pattern matching already proves non-null. One samples a bitmap pixel into a variable that nothing reads. Compiler and analyzer warnings should go away without changing behaviour.

In Initialize, the code reads OwnerDevice!.SettingLoaded into a discard before it checks Settings. The comment admits the result is thrown away, so I plan to drop it. The property read could in principle have a side effect or throw on a null OwnerDevice. I should probably check what SettingLoaded's getter does before I rely on that. After `Settings is not Setting settings` throws on failure, `settings` is definitely non-null, so the `!` on settings.IndicatorSettings[0] is noise. The later checks on indices 1 and 2 already omit it. In the drawing code, `col` comes from bmpDeviceImage.GetPixel at posLEDs[0] and is never used, so it goes. Its only effect is a possible out-of-range exception if that coordinate falls outside the bitmap.

This is part of a wider warning cleanup: unused catch variables, redundant parentheses and ToString calls, and pattern-variable declarations elsewhere. No public surface changes. A test should confirm that Initialize still throws InvalidCastException for a wrong Setting or ColorLEDSettings type, and that drawing still renders the indicators.